Three methods in this class, ConsultarLote, DownloadEventoesocial and the Reinf 2099 closing-result query, all name their web-service client variable oServicoEnviarLoteEventos. That name suggests the send-batch service, but each method actually holds a different client: the batch-query service, the download-request service, or the Reinf queries service. Anyone reading, debugging or copying these methods is misled about which endpoint is being called. I want each local variable to reflect the client it really holds, with no change in behaviour, URLs, proxy handling, certificates or return values.

Right now ConsultarLote creates a ServicoConsultarLoteEventos, DownloadEventoesocial creates a WsSolicitarDownloadEventos, and the Reinf branch creates a ConsultasReinf. All three store the instance in a local called oServicoEnviarLoteEventos. The names probably come from copying the send method as a template and never renaming. The code runs correctly, since each variable is scoped to its own method or block. The problem is readability: in a debugger watch window, "EnviarLoteEventos" points at the wrong web service.

My fix is a pure rename of the local. In ConsultarLote it becomes oServicoConsultarLoteEventos. In DownloadEventoesocial it becomes oWsSolicitarDownloadEventos. In the Reinf block it becomes oConsultasReinf. Each name follows its type, so the pattern is predictable. I'm not pulling the shared proxy, URL and certificate setup into a helper, even though it's clearly repeated. The three clients are separate generated proxy types with no common interface declared here, so a helper would need a base type or reflection. That is a larger, riskier change than the problem calls for.

I have to rename every use within each method, or the method won't compile. In ConsultarLote that covers the Proxy assignment inside the e-social-Configura.xml block, both Url assignments for nambiente == 1 and the other case, the ClientCertificates.Add call, the ConsultarLoteEventos(CabecalhoSOAP) call, and the final Dispose. DownloadEventoesocial has the same setup uses. Its two calls in the branch on the "SolicDownloadEventosPorNrRecibo" element, SolicitarDownloadEventosPorNrRecibo and SolicitarDownloadEventosPorId, must both change, along with its Dispose. In the Reinf block the uses are the Proxy, both Url lines, ClientCertificates.Add, ConsultaResultadoFechamento2099(1, ccnpj.Substring(0, 8), NProtocolo) and the Dispose. The send method keeps its own oServicoEnviarLoteEventos, and I'll leave it alone because that name fits there.

There are edge cases to watch. The Reinf variable lives inside an else block, and its Dispose sits at the end of that block, so the rename has to stay within that scope. I also need to make sure no other identifier in those scopes already uses the new names. Otherwise the compiler will report a conflict. Because these are locals and not fields or parameters, nothing outside the file can depend on them. That matches the fact that no other file needs to change.

Behaviour should stay the same apart from the names. URLs, the TLS 1.2 setting, proxy setup, certificate loading, signing in the download path, and the paths of the -ret.xml and -envLote-ret.xml files written under esocial\retorno are all left as they are. Error handling and return values don't change either. A missed occurrence would show up as a compile error, not as a wrong runtime result, so a clean build is the main check.

For tests, there's little new to pin down. If there are tests, they should confirm that each method still targets the right endpoint for each nambiente value and still writes its return file to the same path. Those would be the same assertions that held before this change. A clean build plus one smoke run of each of the three queries against the restricted-production environments should be enough.